In CCD mode, the pulse-time fields T1 and T2 are meant to be shown and entered in milliseconds, but the device registers for these times hold seconds. Today the value passes through unconverted. A register value of 1.5 s shows as 1.5, and typing 1500 writes 1500 seconds. Times must be displayed in ms and stored in seconds so the device gets the intended pulse widths.

Right now the load path reads FRegT1 and FRegT2 with ReadFloat and passes the result straight into PutEditValue for edtT1 and edtT2, with 2 decimals. The save path writes GetEdtValue(edtT1) and GetEdtValue(edtT2) directly with WriteFloat. The editors are presented in milliseconds while the registers are in seconds. So both directions are off by a factor of 1000, and an operator entering 1500 ms programs a pulse 1000 times too long.

The smallest correct fix is to scale at the boundary. On read I multiply by 1000, and on write I divide by 1000. Both directions must change together, or a load-then-save would drift. I'll add a short comment where the registers are read, because otherwise the conversion looks arbitrary. I'm leaving the rate and set-value fields alone; their units aren't at issue. I should check whether any range or limit validation on edtT1 and edtT2 assumes seconds, and whether their labels or hints state ms. The test should put 1.5f into register 45 and confirm the editor shows "1500". It should also enter 1500 and 2000, press OK, and assert that registers 45 and 46 read 1.5 and 2, with the set value in 42 unaffected.